The COM interop wrappers describe their type library attributes with bare magic numbers, such as TypeLibType(2) on the coclass wrappers. A reader has to look up what each number means. Express these flags by name so the intent is clear and easy to check against the type library.

SafeMeetingItemClass carries ComImport, ClassInterface(ClassInterfaceType.None), a Guid and TypeLibType(2). The value 2 is the FCanCreate bit of TypeLibTypeFlags. It marks a creatable coclass, which matches the other safe item wrappers (mail, post, journal, task, report) and _BaseItemClass. The numeric form compiles and works, but it hides that meaning. The same cleanup covers InterfaceType((short)2), TypeLibType((short)0x1000) and the TypeLibFunc flags elsewhere. Writing the enum member produces the same value, so the emitted metadata and runtime behaviour should not change.

The wrappers share a layout and are meant to be kept in step, so I replace TypeLibType(2) with TypeLibType(TypeLibTypeFlags.FCanCreate) in every sibling class too. Values that are combinations, like 0x1040, have no single named member. There I only drop the cast to short. I don't OR named flags together for them, so that no value changes by accident. A test or reflection check should confirm that TypeLibTypeAttribute.Value on SafeMeetingItemClass is still FCanCreate.